The command set has no way to group drawn objects into a reusable block. Users want to select objects and pick a base point and a name. The selection should then become a named block definition in the document, with a single instance of it standing where the originals were. This matters for working with repeated parts, and for any Grasshopper components or tests that read block definitions and instances from the document.

DrawingCommands registers Box, Mesh, MeshPlane, Units and Open. Nothing turns existing objects into an instance definition, so a document can only hold plain geometry. I'll add a Block command and register it alongside the others. It follows the usual Rhino sequence: use GetObject with GetMultiple(1, 0) for the selection, then RhinoGet.GetPoint for the base point and RhinoGet.GetString for the name. If any of these prompts does not succeed, the command returns early with that result. Next it passes the selected objects' geometry and attributes to doc.InstanceDefinitions.Add, giving the base point as the definition's origin. That keeps each object's layer and other attributes inside the block.

Add returns a negative index on failure, for example on an empty or duplicate name. In that case I print a message and return Failure without touching the selection. I delete the originals only after the definition exists. Then I insert one instance translated from the world origin to the base point, so the geometry ends up exactly where it was. A test should check three things: one definition holding the selected objects, the originals gone, and an instance whose transform moves the origin to the base point so its bounding box matches the old selection.